The controller code is cluttered with conversions that do nothing: ToString() on values that are already strings, and (int) casts on values that the compiler already treats as the right type. Analyzers flag them, and they make readers wonder whether a real conversion is happening. Remove these redundant conversions in this controller and in the related controllers. Behaviour must stay exactly the same.

In the employee list loop, each EmplID is split on commas and the first piece gets ToString(). Split already returns a string array, so that call only returns the same string. In the two places that update the report, tmpStepName is cast to int before it goes to NewHouseDAL.updateClickInfo. The push-notification check casts step to int before comparing it with 14. Both variables are probably already declared with the type the method parameter and the comparison need, so the casts add nothing. I still need to confirm their declarations. If either one is an enum or a wider numeric type, removing the cast would change overload resolution or fail to compile, and then the cast has to stay. The same cleanup applies in the related controllers: an item.ToString() on a string that is being split, and a ToArray() after Split, which already produces an array.

I am not changing logic. The threshold stays `step <= 14`, the arguments passed to updateClickInfo keep the same order, and emp.EmplID.ToString() and loginEmplId.ToString() stay as they are, since their types may not be strings. The check is a clean build. Any existing test of the click-update and push path should produce the same results as before, including an EmplID with several comma-separated parts still being cut down to its first part.